Changing a custom sample set on timing points in the editor does not record the old values properly for undo. The action that captures prior state should store each changed point's custom sample set and hand that to the editor's shared recording step. Undo and redo then restore the right sets.

ChangeCustomAction's storage setup creates storedSampleSets when initializeStorage is set. It then passes a ChangedObjectHandler built on jec to pcu. There is no jec method in this class, so nothing fills the list. Its ApplyState walks changedObjects and swaps each point's CustomSampleSet with storedSampleSets[num] by index. That swap needs one stored entry per changed point, in the same order. I add a private jec(TimingPoint) that appends point.CustomSampleSet.

The sibling timing actions for volume, effects, times and sample sets now call Mutate with the same handler type instead of pcu or ProcessChangedObjects. I make the same switch here so every TimingAction goes through one entry point. pcu is probably dead after this, which still needs a look. A test should change the custom set on several points, undo and redo, and check each point gets its own value back in changedObjects order.